When the settings dialog opens for a user-defined service that answers without a database list, the stored login is not shown: the user name field comes up empty. Pressing OK then saves that empty value and wipes the stored login. The dialog should always show the saved user name, password and service address, and confirming it unchanged must keep the stored user name.

In the form's load code, btnRefresh_Click runs before txtPassword, txtUserName and txtUserdefinedApi are filled from Config.CurrentConfig. The whole block sits inside a try with a catch on Exception. So the refresh probably works from empty text boxes rather than the stored settings. If the service's answer makes the refresh throw, which is likely when it returns null instead of a list, the catch skips the assignments that follow. The fields stay blank, and OK writes the blank user name back. I move the refresh call after the three assignments, so it sees the configured values and a failing refresh can no longer keep them from being set. I could instead wrap the refresh in its own try, but then it would still run against empty fields. Filling the fields first fixes both problems at once. What the refresh does with a null answer still needs a look, but it no longer costs the user their login.

The test starts a local HttpListener that answers every request with "null". It sets UseLocalApi to false, points UrlApi at the listener and saves the config. Then it opens frmConfig and reads txtUserName before clicking OK. It pins two things: the field shows "hr", and the registry Username value is still "hr" afterwards.